The tutorial reached from the main menu has no automated coverage. Nothing checks that its narrated clips play one after another, that the shoulder buttons step through them sensibly once a clip has finished, that it ends on the last clip and returns to the menu, or that Back exits it early. Because the tutorial is the first thing a new player sees, a regression here could ship unnoticed. I want scripted playthrough tests that drive the real game loop through the tutorial, both all the way through and quit early, and confirm that the tutorial flag is cleared afterwards.

The test class already drives the game frame by frame with a Play script. It has helpers such as ToMainMenu, play.Press for buttons, and Play.Until, which waits for a condition within a frame budget and takes a description. The briefing test (J6) shows the style I need. The tutorial state lives on the map as a private field, TutorialAudioIndex, which I can read through Play.Field. I'll add a small Clip helper so the assertions stay readable.

The main test enters the tutorial with A from the main menu and asserts that CurrentGameInfo.Tutorial is set. It then waits until the state is GameMap and the clip index is 1. I want to pin down a few behaviours. First, LeftShoulder on the first clip, after it has stopped, does not move below 1 and starts that clip playing again. Second, RightShoulder after a clip has ended advances one clip at a time. Third, RightShoulder on the final clip, index 14, stays on it. Fourth, once the last clip is done, the game goes back to Menu with Tutorial cleared.

Stepping only after MediaPlayer.State reads Stopped avoids a question the test shouldn't depend on: whether pressing during playback cuts the clip short. A NextClip helper wraps the wait and the press so the loop up to 14 stays short. Each wait gets 600 frames, and the final return to the menu gets 900 because of whatever fade or delay follows the last clip. These are generous bounds, not timings I'm asserting.

The second test covers the early exit. Once the first clip is up, Back should return to Menu within 120 frames and clear Tutorial. That is a tight bound on purpose, because quitting should feel immediate. I'm naming the main test J5 so it sits beside J6 in the journey numbering. The Back test is a standalone edge case. No production code changes. If these tests fail, the failure exposes real tutorial behaviour to look into.